When the robot switches masks, the asset bundle of the previous mask is never released. Switching models repeatedly leaks bundles, and the old mask's bundle cannot be read fresh again. A mask that is replaced should release its bundle, unless the new mask comes from the same one.

Right now OnMaskLoaded destroys the current mask object, instantiates the new prefab under MaskParent, sets its layer and name, then overwrites currentMask.LoadedBundle with the new bundle. The old bundle reference is simply dropped, so the bundle stays loaded and probably stays in AssetBundleLoader's cache. The face model side is gaining an AssetBundleLoader.Unload call when its controller is destroyed, and the mask should behave the same way. I'll call AssetBundleLoader.Unload on the previous LoadedBundle before storing the new one. I guard on currentMask.LoadedBundle != bundle, because reloading the same mask can hand back the same bundle, and unloading it would break the mask just instantiated.

The first load has no previous bundle, so LoadedBundle is probably null then. Unload needs a look to confirm it tolerates null. A failed download now calls back with a null prefab, and the existing null check on maskPrefab already skips that case. The test should switch from torsen to alex, then load the torsen mask bundle again and assert it is not the same instance as before.